When a later login-bonus campaign has more days than the first one shown, the event login viewer fails, because the row array sized on the first show is never resized. The viewer should display every day of any campaign, whatever came before.

The show path calls SpawnObject with the length of LoginManager.CampaignLoginRepo.BonusType on every open unless LoginManager.CampaignLoginData.HasShownBonus is set. SpawnObject allocates _items only when it is null, so the first campaign fixes the array size for the life of the viewer. Pooled rows are fetched again each call, but if a later campaign has more bonus days than the array holds, filling it runs past the end. The existing comment even says so. The fix is to reallocate whenever _items is null or shorter than count. I keep the array when it is the same size or larger rather than reallocating on every call. The catch is that the loop that follows iterates over _items.Length. After a shorter campaign that bound is still the old, larger size. That path, and what happens to the pooled rows left over from the earlier array, still need checking. I also update the comment to match. A test should open a short campaign, then a longer one on the same viewer, and assert that every day's row is present with no exception.